Three small problems in the plugins page of the options dialog need fixing. The warning tooltip has a custom draw handler attached, but the handler never runs, so warnings show with default rendering. Each right-click on empty space in the plugin list builds a fresh context menu that is never cleaned up, so menus pile up. After checking or unchecking a plugin, the enable/disable command text can be out of step with the item's new state.

The constructor wires warningToolTip.Draw to warningToolTip_OnDraw, but a WinForms ToolTip only raises Draw when OwnerDraw is true, so the handler is dead code. Setting OwnerDraw to true is the whole fix. Removing the hookup instead would drop the custom look, which is clearly wanted. In the item-checked handler, RefreshEnableCmdText(pluginHolder) runs before ActivateItem(e.Item, true). ActivateItem probably resets selection or command state from the activated item, so it can overwrite the text just set. Moving the refresh after ActivateItem means the text reflects pluginHolder.Loaded as it is after activation. I still need to confirm what ActivateItem touches.

In the mouse handler, a click with no item under the hit test creates a new ContextMenuStrip each time, holding miSelectAllPlugins and miDeselectAllPlugins, and never disposes it. I will keep one lazily built menu in a field and create it with this.components, so the form's container disposes it. Making it once also avoids moving the shared menu items between several menus, since an item can belong to only one strip at a time. Tests should check three things: the tooltip's OwnerDraw is true, repeated right-clicks on empty space reuse the same menu instance, and after toggling a removable plugin's checkbox the command text matches its loaded state.